The revenge transition from the player map no longer compiles. The shared response enum renamed its shielded and being-raided results, so the old member names in the result switch fail to resolve. Also, an unused utilities import is left over. The switch should use the current names, and each specific notice should still reach the player.

When the revenge-opponent request returns, the transition switches on container.Result. It shows a specific notification for each of three cases: the player is shielded, online, or being raided. Any other result is only logged. Two of those case labels still name members that the GetRevengeOpponentResponseResult enum now calls PlayerUnderShield and PlayerIsRaided, so the switch no longer builds. The fix is to point those labels at the current members and leave the notification mapping as it is. RevengeErrorPlayerUnderShield and RevengeErrorPlayerIsBeingRaided keep their names because they belong to the UI's ErrorType, not to the network enum.

I am not adding a fallback or a cast from the old numeric values. The enum is the contract, and matching by name keeps the intent readable. The Assets.Scripts.Utilities import appears unused here, and sibling files are shedding the same import, so I drop it. I still need to check that nothing here depends on an extension method it supplied. Other files need similar cleanup, such as global:: qualification where SollaRix.Client.* namespaces shadow Assets. A test should pin down that each of the three results produces its own notice and that other results show nothing.